The popup view controllers keep their current popup data in a protected field called `tx`. That name says nothing about what it holds. It is used all over the base controller and every popup subclass: title, message, button data, dismissal state, cancelability and the close callback. Anyone reading or writing a popup screen has to work out what `tx` means. Subclass authors should instead see a clear name, `PopupData`, which matches the bundle key the data is read from. Popup behaviour must stay exactly the same.

Right now the base popup controller declares `protected QHSPopupData tx`. `ExtractData` fills it from the bundle entry under `KeyBundlePopupData`, which holds the string "PopupData". The rest of the popup code reads it. `initButtonActions` loops over `tx.Buttons`, and `sendApprovalToServer` sends `tx.PopupId` and `tx.TypeId`. In this subclass, `OnCreateScreen` resets `tx.IsDismissed`. `initClassParams` fills `Title`, `Message`, `MainButton` and `OptionalButton` from `tx`. `ClosePopup` guards on `tx.IsDismissed` and calls `tx.OnCloseAction`. The back-button handler checks `tx.IsCancelable`. None of this logic is wrong. The trouble is that the field name is opaque, and it is spread across several files.

I'm renaming the field itself to `PopupData` rather than adding a readable property that wraps `tx`. A wrapper would leave two names for one thing, and subclasses could still mix them. The field is protected and only the popup controller hierarchy uses it, so a plain rename is contained. The new name also lines up with the existing bundle key, so the path from `ExtractData` to the field is obvious. It does not clash with the type name `QHSPopupData` or with `KeyBundlePopupData`. I still need to check that no subclass already declares a member called `PopupData`, because that would hide the base field or fail to compile.

The rename has to be mechanical and must not change behaviour. The button lambdas read the field when they are clicked, not when they are created. Renaming keeps that the same, so a later `ExtractData` that swaps in new data still affects them in the same way. In this subclass the button actions pass the popup data to `OnAction`. The other popup subclass passes `null`. A rename is not the place to reconcile that, so each keeps its current argument under the new name. The order also stays the same: `OnAction` runs before `ClosePopup(false)`, which then calls `OnCloseAction` with `isCanceled` false.

Comments that name the field need updating too. The doc comment on `OnCreateScreen` says `initButtonActions` relies on it. The `ExtractData` comment notes that with no bundle or no matching key, the field keeps its earlier value and may still be null, which makes `initButtonActions` throw. Both should say `PopupData`, or they will point at a name that no longer exists.

Besides this file, the base controller and the other popup subclass change in the same way. Other controllers deriving from the base class probably reference `tx` as well. I'll search the whole project for the identifier so nothing is left behind. Since the field is protected, anything missed shows up as a compile error rather than a silent change.

After the build passes, checks should confirm unchanged behaviour. Title and message hide when empty and show their text otherwise. Each button is hidden when its data is null. A configured button runs its action and closes as not canceled, and `OnCloseAction` fires only once even if close is triggered twice, thanks to the `IsDismissed` guard. The back button closes the popup, reported as canceled, only when `IsCancelable` is true. The dismiss request should still carry the popup's id and type id.